On the General tab, Get and Set read the table and index boxes as integers. If either box is empty or holds anything other than a whole number, clicking the button throws an unhandled exception instead of doing anything useful. A bad entry should instead show a plain failure line in the history box, naming the variable. No sign should be contacted in that case.

Today both the get and the set click handlers call int.Parse on tableTextBox and indexTextBox right after setting the wait cursor. An empty box or a non-number makes int.Parse throw before the loop over signsList.SelectedItems starts. So the user gets an exception rather than a message in historyTextBox. I'll switch to int.TryParse on both boxes. If either fails, I append "Failed to get {0}. Table and index must be whole numbers." (or "set" for the set handler) with the variable name and a newline, then return before any sign is contacted. This matches the "Failed to get …" wording the per-sign failures already use.

Validating once up front is better than catching around each sign's call, because the input is wrong for every sign equally. It also means no sign gets a half-formed request. One thing to check is that the early return comes after Cursor.Current is set to WaitCursor, so I should probably confirm the cursor doesn't stay stuck. For the test, I'll clear tableTextBox, click getButton, and assert that History ends with the new message followed by a newline.